When Arabic is the loaded language and the Hindu numerals option is turned on, formatted numbers such as the money display still show Western digits 0–9. Players who choose that option expect the Arabic‑Indic digits, so the option appears to do nothing for these values.

Right now the number formatter builds its result from tempDouble.ToString("F2") or ToString("F0"), depending on round, and then appends textToDisplay. No step looks at HinduNumeralsButton.hinduNumerals, so the culture setting never reaches the digits. Rather than change the format strings or switch to a culture whose number formatting uses native digits, I will take the finished string and map each character '0' to '9' onto U+0660 to U+0669. This keeps the decimal point and the "F2"/"F0" layout exactly as they are. It also covers any digits inside textToDisplay. The mapping runs only when hinduNumerals is true and StatsManager.languageCode is "ar". In every other case the string comes back unchanged.

Both return branches have to go through the helper. The existing Hindu numerals test should check that the money text reads "١٠٠.٠٠" while Arabic and the option are on. It should also check that the text reads "100.00" after Game.Restart and again after clicking the Hindu button. Whatever makes that post‑restart state fall back to Western digits is probably decided outside this helper, so the exact cause still needs a look.